The XML project store has no test showing that per-project settings survive a write to a .jtl file and a reload. These settings include re-stating all sheets on OK, paper subtraction, the CMC ΔE limit, the verbal colour type and the dot-gain compensation factor. Existing tests check only ink colour and library names after loading. A coverage test is wanted so that a broken or dropped setting in the project file is caught before it reaches users.

The existing tests in this fixture load a project and check the front ink colour and library names, such as "Magenta" and "Process". Nothing checks that the scalar settings on Project come back after XMLProjectDataSource.StoreProject and LoadProject. A field could be left out of the serializer, or read with the wrong type, and no test would notice. I want a round-trip test built from real parts. I copy ATSII.ini into a fresh folder, build a MeasuredJob from it, and convert the job with JobToProjectConverter. I create the source through ProjectDataSourceFactory.CreateXMLProjectDataSource, pointed at a new projects.jtl in that folder, using the existing mocks and the INI-based options. Then I load the project back by the name "Brochure". That name is probably the job name from the copied INI, and I should confirm it.

I pick values that differ from what the converter is likely to give by default, so a field that fails to round-trip shows up. These are BReStateAllSheetOnOk set to true, bMinusPaper set to false, dLDeltaECMC at 1.5, eVerbalColor as LAB, and dCompensationFactorForDotGain at 0.8. A more thorough test would compare the stored and loaded objects field by field, but Project probably has no equality to lean on. Checking a small named set keeps any failure clear. Both 1.5 and 0.8 should survive a decimal text round trip, assuming the serializer writes invariant decimals. If the test fails, the store or load code for that setting needs fixing.